The menu's showcase panel, which shows details of a selected save, scenario or map, no longer builds. The menu hub now offers only data, saves and dialogs. It has no Steam manager, and files no longer go through Easy Save. The panel still loads save data from disk itself and subscribes to Workshop events. Its delete button always goes to the load-game page, whichever listing it sits on. The panel should build and work without Steam Workshop support. Play should use the data the listing already holds, and delete should act on the page that owns the panel.

Today the showcase touches Steam directly in several places. OnEnable and OnDisable hook BuildCreatedItemsListOptions onto Main.instance.steamManager.onWorkshopItemsRecieved. The detail view reads workshopID to build subscription and visibility text and to show openWorkshopPageButton. The save branch hands the file to steamManager.steamLoadedSaveFile. The scenarios branch clears Workshop state from currentlyLoadedData. The rules popup is built from Workshop details too. The new Main holds only dataLibrary, saveManager and modalManager. None of that compiles against it, and neither does the ES3.Load call for saves or the ES3Internal import.

I plan to fence every Workshop-dependent part behind STEAM_WORKSHOP, the same symbol the listing pages now use around their Steamworks imports. I won't delete that code. The Workshop members come back later with the Steam work, and keeping the blocks intact means that step is a matter of defining the symbol, not rewriting the panel. The fenced parts are the Steamworks import, the event subscription pair, the option builder, the info block, the save-file hand-off, the steam_ id prefix inside the play listener, the scenario cleanup and the rules popup. One spot needs an else branch. When the info block is compiled out, openWorkshopPageButton must still be hidden, or it would stay in whatever state the prefab left it. I also still need to check whether rulesButton or anything else calls the fenced rules method or BuildCreatedItemsListOptions from outside those blocks.

For data, I stop reading the disk at play time. The listing pages already switched to using the DataCollection's gameData, so the save play listener assigns dataCollection.gameData to loadedData rather than calling ES3.Load on the file. That keeps the showcase consistent with what the listing shows. In the scenario play listener, I replace the reset of customSettings to a fresh DataContainer_CustomSettings with setting currentlyLoadedData to the chosen collection. In the new DataLibrary that property forwards to PersistentDataManager's PlayEditDataFromMenu. That is probably what the loading screen reads to know which scenario to start. Whether customSettings still exists on DataLibrary, or whether anything downstream expected it reset, still needs a look.

The delete button currently calls Main.instance.menu.listingPageLoadGame.DeleteItem(). The new hub has no menu member. It was also wrong in principle: on the scenarios or new-game page it would run the load-game page's delete logic. I route it to the panel's own listingPage reference so each page's DeleteItem runs. Those pages now confirm through ModalWindowPanel and remove the row themselves. I need to confirm that listingPage is set on every showcase instance, probably by the owning page during setup, or the button will throw a null reference.

Some edge cases come out of the fencing. With Workshop off, a collection whose workshopID is nonzero is treated like a local one. It keeps its plain id instead of gaining the steam_ prefix, and nothing clears Workshop leftovers when switching from a subscribed scenario. That is acceptable while no Workshop items can be listed, but it is worth remembering when the symbol is turned back on. The scenario branch stays in place as a wrapper around an empty fenced body, which is harmless.

A test should check several things. The panel compiles and opens with STEAM_WORKSHOP undefined. openWorkshopPageButton is inactive for any item. Pressing play on a save leaves dataLibrary.loadedData equal to that collection's gameData, with no file read. Pressing play on a scenario makes currentlyLoadedData the chosen collection. Pressing delete on the scenarios page invokes that page's DeleteItem and not the load-game page's.